In the item tooltip postfix, the value read from the war-trophy custom data sits in a variable named `light`. That name has nothing to do with war trophies, which makes the code misleading to read and maintain. The variable should carry a name that matches what it holds. The tooltip output must stay exactly the same.

The Postfix on the tooltip does two independent things. First, it checks `item.m_customData` for the "ValheimNPCs.WarTrophy" key, binds the value to an out variable called `light`, and appends an orange line built from `Translations.F("war_trophy_tip", light)`. It then goes on to the VIP kit check. The name `light` is unclear here. It probably comes from some other feature, and it invites confusion with anything light-related in the same mod.

I'll rename the out variable to `war` in both places it is used and touch nothing else. The key string, the colour, the translation key and the kit branch all stay as they are. This is a purely local rename, so no other file has to follow. A test, if any, should check that an item carrying the war trophy entry still gets the same appended tooltip text as before.